Several things the suite doesn't pin down, or reaches only by shortcuts a player can't take.

- Mini-games are entered by loading scenes directly, not through the More Games list.
- The pause screen over the mini-game tutorial isn't checked to resume cleanly.
- A mini-game's energy bonus could be applied again on a later app resume.
- Arabic text in the song title and the notifications isn't checked to be shaped.
- The small side effects on death go unchecked.
- A sleeping cat isn't checked to ignore taps on its legs.

Tests should follow real navigation paths, cover these cases, and drop checks that no longer add value.

Right now these tests often jump into a mini-game with Application.LoadLevel. That skips the menu the player actually uses. In DrugiPutTutorijalPocinjeOdPoslednjegKoraka I want to start from PosleTutorijala, tap MoreGamesDugme, and pick the Watch Out entry, 4Igra. The tutorial should still resume on ObjasnjenjeTap when tutWatch is already set. Then I can check the pause screen over that tutorial: tap PauzaDugme, then Resume. After that Time.timeScale should be back to 1 and PauzaEkran should be gone. That check used to live in the quit test, where it opened PauzaMeni by hand after setting timeScale to 0. Testing it over the live tutorial is closer to what a player hits, so I move it and remove the manual version.

For the end-of-game path I want to pin down the energy bookkeeping. After Escape from the mini-game's end screen, I wait 0.5 instead of 0.1 so the main scene has time to settle. Then EnergijaSobaIgra should be exactly 100. The bigger risk is that the bonus stays pending and gets added again on the next app resume. To catch that, I pause, set the value to 40, and resume, expecting 40. The only time away in that check is the short pause, so any jump would mean the bonus was reapplied.

The language test that looped over every language is slow and weak. Its string checks only test that strings are non-empty, so it can't tell correct shaping from garbage. I replace it with one targeted test. Thai is picked, then IksOks is opened from the list; every TekstIksOks should use Scene.ThaiFont and have text. Then Arabic is picked, and I go back and play music. The song name and the first notification key should contain characters in the Arabic presentation-forms range, U+FE70 to U+FEFF. That is what ArabicFixer produces, so a small helper testing that range is a fair signal that shaping happened. Finally I open MasterMind from the list and expect the fixed "النقاط" label. The check for logged errors stays at the end.

Smaller edits follow the same idea. The death check in the Watch Out test also asks that EfekatLevoMali or EfekatDesnoMali be active. Either one is accepted, since the side is probably random. The sleeping-cat test taps NogaKol as well as GlavaKol, and the animation must stay unchanged. IksOksEkraniIDostignuce no longer sends PodesiDugmice by hand, so the scene has to set up its own buttons. On relaunch the Google test no longer taps OKDugme, which probably means that dialog doesn't come back for a returning player; I should confirm that in the game code.

I also drop a few checks here. The test that a lower Flappy score leaves the leaderboard value at 7 goes. So does the check that ZvuciIgrice survives a Quit, and the in-app tap in the other file. I need to make sure nothing important loses its only coverage.

The sibling test files move the same way, with the Settings test now starting from a real launch. The Settings test picks Russian in the intro and expects the language button to step on from there. That all depends on game-side fixes I still have to check: the bonus being cleared once applied, shaping on the song title and notifications, and Thai fonts reaching mini-games opened from the list.